On IGST quotations the printed "Item Discount" total is summed from a fixed grid position rather than the discount column the non-IGST path uses. So an IGST quotation can show a wrong discount, or show one when no line was discounted. Both paths should report the same item discount.

In the quotation print code, the item discount total depends on IGST_Check. When it is checked, the loop sums SaleBill1_Grid.Rows[k].Cells[15]. Otherwise the discount comes from the "DisAmnt" column. Either way the line prints only when the total is above zero. Index 15 is probably not the discount column, or it drifts as columns change. That would make an IGST quotation print a discount nobody entered. The sales bill has the same pattern, summing into gtdp1 from column 15, so I am fixing both together.

I am switching to the named "DisAmnt" cell rather than correcting the index. The other path already uses that name, and a name survives column reordering where a number does not. The existing comment describing the split also has to be updated. The test on the IGST bill should assert that "Item Discount" does not appear when no line carries a discount.